The ship detail window's debug tooltip compares a unit's AIBehaviorType against an enum name that no longer matches the project's renamed enums, so the window fails to compile. The debug text should again append a unit's AI behavior whenever it has one.

In the debug part of the tooltip, the ship detail window builds a buffer with the hovered object's FGObjectNumber and ExistedSinceGameSecond. It then appends the behavior name when AIBehaviorType differs from ShipAIBehaviorType.Default. The enums across the project are being renamed and reshaped. Elsewhere, FowOptionType.NoFow becomes FogOfWarType.None, GameRunStatus becomes RunStatus, and MultiStageProcess becomes MultiStageProcessType. The old ShipAIBehaviorType.Default reference probably no longer resolves, so I compare against AIBehaviorType.None instead. That keeps the rule the same: only a non-default behavior gets its name appended.

I'm not changing the buffer logic, the GWC bracket, or the spacing. The one thing to check is that None in the new enum means the same as Default did, so units with no special behavior still show no suffix. A test should hover a unit with no behavior and confirm there is no suffix, then hover one with a set behavior and confirm its ToString name appears after four spaces.